The friend-screen code is harder to read than it should be. The row that shows a friend's monster icon, name, level and last-login text casts the monster icon to a texture when it seems not to need one, and it keeps the day, hour or minute value for the login label in a local whose name says nothing about what it holds. The same habits (throwaway abbreviations, "temp" names, extra casts) appear across the other friend screens. I want this code to read plainly, with no change to what players see.

SetupUi in FriendListInfo assigns the monster icon with an explicit (Texture) cast on AssetBundleManager.Instance.GetMonsterIcon. It then works out how long ago the friend last logged in. If the absolute day count is above zero, it picks LAST_LOGIN_DAYS when that count is greater than 1 and LAST_LOGIN_DAY otherwise. If not, it does the same with hours, using LAST_LOGIN_HOURS or LAST_LOGIN_HOUR. In every other case it uses LAST_LOGIN_MINUTES. All three branches write into one local called tempNumber. The code works, but "temp" hides what the value is: the number of units that gets formatted into the label.

I'll rename that local to count and leave every comparison, branch and localization key as it is, so the label text does not change. I'll drop the cast only if GetMonsterIcon already returns Texture or a subtype. It probably does, since the cast looks redundant, but I need to check its signature. If it returns Object, removing the cast will not compile and the cast has to stay. I could give each branch its own variable instead, but that spreads one idea across three names. A single accurate name matches how the value is used.

The same cleanup is needed in the sibling friend classes. FriendConfirmationInfo has the same icon cast. FriendSearchManager and FriendListManager hold a FriendData in the short names fData and fd, which should become friendData. FriendInviteManager stores Time.time in temp_time, which should become openTime. None of these renames should change behaviour. For testing, I want to confirm that the login label gives the same text just over one day and at exactly one day, at several hours and at one hour, and at zero hours with only minutes. I also want to confirm the icon texture is still assigned.